The model classes' comments point at business-logic files by bare numbers such as BusinessLogic.191.cs. Those numbers tell a reader nothing about which entities the file handles, so it is hard to find the code that reads these columns. The comments should name the business-logic files by their descriptive entity-based names.

In this model class, two comments mention BusinessLogic.191.cs. One introduces the NewValue and OldValue columns that the file reads on MergeRequestEmployee. The other describes _SingularName, the hidden string that heads the mails, which throws via A.OTWB.Hidden() when read. The business-logic files are probably being renamed from numbers to names built from the entities they cover, so file 191 becomes BusinessLogic.TaxTransBillsPayments-MergeRequestEmployee.cs. I update both comments here to match. Nothing else in the class changes: the properties and the throwing getter stay exactly as they are.

The same _SingularName comment is repeated in TaxTransBillsPayments, in the MergeRequestCorporate model and in one more model. All of them need the identical new name, or readers will be sent to a file that no longer exists. Other models cite other numbers, such as 772, 696, 19 and 4.6, and each maps to its own new name. There is no behaviour to test. The check is a build, which should pass unchanged, plus a search confirming that no numeric BusinessLogic references are left in comments.